In the history (undo/redo) class, several local variables and a parameter have meaningless names. The undo and redo methods hold the popped command in a variable called `tmp`. The private helper that merges the newest commands into one composite command takes a parameter called `x` and builds the composite in another `tmp`. These names make the code harder to read and review than it should be. I want descriptive Czech names that match the rest of the codebase's vocabulary. Behaviour must stay exactly the same, and so must the comments explaining ordering.

The undo method pops an `IPrikazHistorie` from `zasobnikZpet`, pushes it onto `zasobnikVpred`, calls `Vratit`, and raises `HistorieZpet` if anyone is subscribed. The redo method mirrors that with `zasobnikVpred`, `zasobnikZpet`, `Opakovat` and `HistorieVpred`. In both, the popped command lives in `tmp`. In `sjednotitPoslednich(int x)`, `x` is the count of newest entries to merge, and `tmp` is a `SlozenyPrikaz`. The method throws if the stack holds fewer than `x` items. It then takes the top `x`, reverses them so the oldest comes first, pops each one and adds it to the composite, and finally passes the composite to `Pridat`.

This is purely a naming problem. I'll call the popped command `prikaz` in undo and redo, rename the parameter to `pocet` since it is a count, and rename the composite to `slozenyPrikaz` after its type. Inside `sjednotitPoslednich` the foreach variable is already `prikaz`. Renaming the composite to something other than `prikaz` therefore avoids a clash, which is why I don't reuse that name there. The comment about "the newest x" has to follow the parameter rename, and I'll rewrap it rather than leave a stale reference.

Nothing else should change. The `Count < pocet` guard, the `Take(pocet).Reverse().ToArray()` snapshot taken before popping, the push-before-`Vratit` ordering noted in the comment, and the event raising all stay as they are. The method is private and only the parameter name changes, so callers are unaffected, though a quick build will confirm that. The existing undo/redo tests probably already cover the behaviour. If not, a test merging two commands and checking that undo reverses them newest first and redo replays them in the original order would pin it down.